The code that builds and renumbers the channel grid picks columns by bare numbers: the favourite headers use 3 + n, and the row-number column uses index 0. If the column enum is ever reordered, these places quietly write to the wrong column. Grid columns should be addressed through the LayoutColumn column names, so the code says which column it means and follows the enum's layout.

Right now the favourite loop casts (3 + n) to LayoutColumn._enColumns to find the stored title. It also indexes dataGridView.Columns[3 + n] to set the visible header, with the name taken from FormMain.listFavorite[n + 1]. The renumbering loop writes recNumDataGrid into Cells[0]. Both depend on the enum putting favorite_1 at 3 and number at 0, and the comment says so only as a number. I'll base the title and header on LayoutColumn._enColumns.favorite_1 + n. Enum arithmetic works directly for the dictionary key, and the grid index needs an int cast. The cell write will use (int)LayoutColumn._enColumns.number. I'm keeping the casts rather than looking columns up by name, because the grid columns are built in enum order, so the integer index stays correct. This only holds while the ten favourites sit next to each other in the enum. That should be checked before anyone inserts a value between them.

The n + 1 offset into listFavorite stays as it is, and the comment should name favorite_1 instead of 3. The same clean-up is happening elsewhere: format comparisons are moving from "> 0" to "> format._2016_04_30". A test should check that the headers of columns favorite_1 through favorite_1 + 9 match listFavorite entries 1 to 10, and that the number column holds recNumDataGrid after renumbering.